In the heroes skills screen, a slot's skill button gets rebuilt during scene setup, but the panel controller keeps pointing at the old per-slot skill label. After a skill is assigned or trained into a slot, the slot's visible name doesn't follow. The slot should show the skill now equipped in it.

In the setup loop over skill slots, I already destroy each slot's original SkillButton and replace it with a fresh UIButton on the slot itself. I then write that button back into the controller's "skill" + i + "Button" field by reflection. The matching "skill" + i + "Label" field on UserHeroSkillsPanelController is left alone, though. It probably still references a separate UILabel, not the slot's own SkillNameLabel. So when the controller renames a slot, that change probably lands on a label that isn't the one shown under skill1Button.

I'll handle the label the same way as the button. I get the field by reflection, destroy the old label's gameObject with DestroyImmediate so no stray duplicate text remains, and set the field to slot.SkillNameLabel. The alternative is to copy text across after each update, but that would mean touching every place the controller writes the label, so repointing the reference is simpler. Tests should confirm that "button skill1Button" shows SLASH after skills are bought. They should also confirm it shows CLEAVE after choosing cleave for slot 1, and FIREBALL after training it into slot 1.